The game data downloader has its own address override, PROFIX_CSV_URL, which takes a full URL template with a {0} placeholder for the sheet gid. That is a second, one-off knob: a developer pointing the game at a local or test server would have to set it separately from any other web address, and get the template format exactly right. The downloader should follow the one web address setting, PROFIX_WEB (just a base address such as scheme, host and port), so one change moves every request. Its test should also clean up after itself even when it fails.

Today `DataDownloader.DownloadGameData` reads PROFIX_CSV_URL on every sheet. If the variable is set, it uses it as the format string for the gid; otherwise it falls back to `onlineCsvPath`. The test in `PartsTests` works by setting that variable to a loopback listener on a free port. The trouble is that this override only exists inside the downloader. It duplicates the job of a general web base address. I want the downloader to go back to formatting `onlineCsvPath` with `csvData.sheetId` and nothing else. The base part of that path should then come from the shared PROFIX_WEB setting, which probably lives wherever `onlineCsvPath` is built. I still need to check how that is composed, and that the path the test server answers matches what the composed URL asks for.

I could keep both variables with PROFIX_CSV_URL taking priority, but that leaves two sources of truth. It also keeps the fragile `{0}` template that a user can easily get wrong. A plain base address is simpler to set, and one setting for all web traffic is the point of the change. So the downloader-specific variable goes away completely rather than being layered on top.

The test needs more than the variable name swapped. Its assertions and the `Directory.Delete` call currently sit after the `finally`. So a failing assertion leaves a temp project folder behind, and a cleanup that throws could hide the real error. I will move the assertions inside the `try` and put the deletion in the `finally`, after the working directory, stderr and the environment variable are restored. The wait loop also needs care. It currently runs while `operation.percentage < 1f`. If the percentage is ever NaN, for example from a zero total, that comparison is false and the loop quits at once. Writing it as `!(operation.percentage >= 1f)` keeps waiting until the 20000 ms limit, so the exact-equality assert reports a clear failure. I'll also add short comments: `Engine.AssetsPath` must be resolved before the working directory changes, and a temp project is used because `saveCsvPath` is relative to the project folder.

The test should pin down these things. Setting only PROFIX_WEB to the listener's base address must route every sheet there. The progress must reach exactly 1. RefText.csv must hold the served body "id,gid\n1,1957654851\n". The data folder must contain 17 files. RefItem, whose request fails, must produce no file and must be named in stderr.